Issue 18 asks for coverage of several service features that no test exercises end to end. These are the UDP status query, pause and resume, closing all remote consoles, starting a new session, and choosing the network interface. Today a regression in any of them would go unnoticed. I want tests that drive the real MonitorService over net.tcp and check what a console actually receives. They should cover the counts in a UDP answer, pause and session changes reaching every connected console, and a chosen interface still being chosen after the service restarts.

The service tests currently cover the start-up and the local console's config save and import over the pipe. They run through a fixture that owns one console's session, exposed as plain Token and SystemID fields, plus a single ServiceEvents sink. That is enough for one console making calls. The behaviours in issue 18 need more than that. Pause, CloseAllRemotes and CreateNewSession only matter if other consoles hear about them. The network interface choice only matters if it survives the service going down and coming back. So the fixture needs two things. One is a console object that a test can instantiate a second time under its own client ID, with its own events. The other is a restart that stops the service and starts it again on the same DataPath, with the console reconnecting. Once the session lives on the console object, the existing pipe test must read the token and system ID from svc.Console instead of the old fields.

For the UDP query I build the packet the way UDPManager expects. The header is 64 bytes of "type,version,call ID,hops,channel", padded with nulls. The data that follows is the reply port in ASCII, null-terminated. The UDP port is random per run, so I capture it from the settings callback (s.Ctrl.UDPPort). I send the packet to the address the service reports in NetInfo, falling back to loopback when that is 0.0.0.0. I add one pinging item at 10.213.0.2 and one at 10.213.0.9, where nothing answers, and wait until the counts settle at one normal and one failure. Only then do I send, so the answer is deterministic. The reply header must start with type 15001 and echo call ID 77. In the data I skip the main state, which I do not want to pin, and check the next seven fields. Those are paused, total, unknown, normal, warning, failure and disabled, and they should read 0, 2, 0, 1, 0, 1, 0. A 5-second receive timeout keeps a silent service from hanging the run.

For the session operations I attach a second console and poll until it connects, reporting its last error if it never does. I pause and check both the returned state and the other console's view. Then I resume and check again. CloseAllRemotes must produce CloseAllRemotesRequested at both consoles. CreateNewSession must return a state with zero items. It must notify the other console with NewSessionCreated. And a pulse must then carry a system ID different from the one the first console started with, which shows the session really changed rather than just emptying.

For the interface I compare the service's list with the machine's own interfaces, excluding loopback and tunnel, by ID and order-independently. Nothing should be active before a choice is made. I pick the first listed interface that has an address and set it. The returned NetInfo must carry that address. After a restart exactly one interface must be active, and it must be the chosen one. That is the persistence the issue cares about. A machine with no addressed interface would break the First call, and I'll accept that on the test hosts, though it deserves a look.

Every wait except the UDP receive goes through WaitFor or Poll with a message, so a failure says which expectation stalled rather than just timing out. The tests stay in the Service collection so two services never run at once, which matters all the more now that a restart reuses ports and folders.

The same issue also covers external supervision, so the device tests gain a case for that alongside these service tests. The issue-number note in the class summary here should mention 18 and the new areas.